When a config row marked as needing encryption is saved by itself through the single-row Update API, or created through Insert, its value is stored in clear. Only the config screen's batch save encrypts it. Every save path should store such values encrypted, so that app config reads them back correctly.

The config service already overrides the batch Update(IList<CoreConfig>). That method encrypts values flagged IsNeedEncrypt, and GetAppConfig decrypts on read. The single-entity Update and Insert fall through to the base service, so a value saved on either path skips encryption. GetAppConfig then probably decrypts a plain string and fails or returns garbage. I will not copy the encryption logic into a third place. Update(entity) can wrap the entity in a one-item list and delegate to the batch override, so it behaves the same way the screen save does. Insert has no batch counterpart to delegate to, so it encrypts the value directly when IsNeedEncrypt is set and then calls base.Insert. Rows without the flag pass through unchanged.

The existing website test already checks the batch Updates round trip. I will extend it so that after that round trip it saves the same row alone with a changed value and inserts a fresh secret row with isNeedEncrypt true. For both rows, the test asserts that decrypting the value returned by GetById gives back the clear text.